Many gameplay and UI scripts carry casts the compiler does not need: float casts on operands that are already promoted, UnityEngine.Object casts on arguments and null checks, and "as" casts on generic or already typed results. They make the code noisy and harder to review. The aim is to remove them everywhere without changing any behaviour.

In VelnotoGame, three casts add nothing. DontDestroyOnLoad already takes a UnityEngine.Object, and a MonoBehaviour converts to it implicitly. In the volume loop, settings.GetInt(text, -1) / 100f already divides as float because 100f is a float. So 80 still becomes 0.8, and a missing key still gives -1, which becomes -0.01. In SetLoadingProgress I keep the (float) on scenesLoaded and drop only the one on scenesToLoad.Length. One float operand is enough to make it float division, and 3 of 4 scenes must still give 0.75. Dropping both casts would turn it into integer division and report 0 until loading ends. I have to watch for that mistake every time I remove a cast.

The same cleanup covers the other scripts. It drops "as GameObject" after generic Instantiate, "as" after AddComponent<T> and PushState<T>, and the Object casts in null comparisons. For the null checks, the variables are probably already typed as UnityEngine.Object subclasses, so Unity's overloaded == still applies. I need to confirm that for each one, because a variable typed as an interface would silently lose the destroyed-object check. A test or a look at the game should confirm the same loading progress and volumes, and that the project still compiles.